The debug menu has toggles for map overlays: grid markers, structure positions, unit positions, defense ranges and touches. The town screen ignores them, so switching one on draws nothing. When a toggle is on, the town screen should draw that overlay every frame. The overlays help with checking navigation, placement, attack ranges and touch mapping while playing.

GameScreen_Town's update calls DebugRender.FrameStart() and then goes straight to input handling and the UI group manager. It never reads the settings the debug menu stores, so the toggles do nothing on the map. Right after FrameStart I'll read each toggle from PlayerPrefs, defaulting to 0 and treating 1 as on. The grid toggle calls DebugNavigationGrid on the world. One pass over world objects by index handles positions and ranges. Structures and units get a marker at position3D under their own toggles. DEObject_RangeDefenseStructure gets a red circle of spreadsheet.attackRange. Touches map through Map.TouchPosToMap. In the editor there are no touches, so I fall back to the mouse while button 0 is held. I draw here rather than inside the objects so every overlay stays behind its own flag checks in one place, and it must happen after FrameStart or it gets cleared.

The extras test should turn on grid markers and structure positions from the menu. It should then expect exactly two marker lines, one for the high command and one for the hutch, plus at least one grid tile line.